The HUD class has a few small readability problems. The weapon-bar flag is named in all lowercase, which doesn't match the camel-case naming used for the other members. The bullet-icon layout in Draw also has a redundant float cast and a literal written as 024, and at a glance that looks like a deliberate or octal value. I want this cleaned up so the HUD reads consistently with the rest of the codebase, with no change to what is drawn or when.

The HUD keeps a private bool, bweaponbar. Update sets it from player.ActiveWeapon whenever player.CurWeapon is non-null and clears it otherwise. Draw then checks it to decide whether to render the ammo text and the rows of bullet icons. The name is the only member in that group written without camel case: its neighbours are bActive, fSpacing and healthBarPosition. I'm renaming it to bWeaponBar. It's private, so the rename should only touch the declaration, the two assignments in Update and the check in Draw. A quick project-wide search is still worth doing to make sure nothing else refers to it.

In the bullet loop, the top row computes weaponBarPosition.X + 24 + (float)(i) * fSpacing, and the bottom row writes the same offset as 024 with (float)(i - 16). fSpacing is already a float, so the int index is promoted anyway and the casts add nothing. In C#, 024 is just decimal 24 with a leading zero, so it isn't a different offset. It only makes a reader stop and wonder whether it is. Dropping the casts and the zero gives identical coordinates and makes the two rows line up visually.

Behaviour is unchanged. The rows still split at 16, and the bottom row still sits fSpacing below the top one. There's no real logic to pin down with a test. A build plus a look at the HUD with a clip larger than 16 bullets should confirm both rows render as before. This fits with the similar tidying elsewhere, such as the Facing enum values and the dropped int casts in the text scroller.